On the early-dose exception screen, the days-early count and the exception date are always taken from the dose's stored return date string. When that value is blank or out of date, the screen shows the wrong date or the conversion fails. The screen should use the return date it already resolved locally, and fall back to the dose's return date when that local value is empty.

Right now the early-dose branch computes lblDaysEarly with DateDiff between MainSDIForm.CurrentDate and Convert.ToDateTime(dose.doseInfo.sReturnDate). It then formats that same string again for lblExceptionDateEarly. The method already holds a strReturnDate value, probably the one resolved for this dose. It also has dose.dteReturnDate. So relying on doseInfo.sReturnDate alone means the labels can disagree with the date the screen reasons about. If that string is empty, the conversion probably throws or yields a wrong date.

I'll choose strReturnDate when its Length is greater than 0 and otherwise fall back to Convert.ToDateTime(dose.dteReturnDate). The same expression goes in both places so the two labels always agree. lblExceptionDaysEarly copies lblDaysEarly.Text unchanged, so it follows along. I'm not adding validation beyond the length check; a malformed non-empty strReturnDate would still throw. Whether strReturnDate can be null here still needs a look, since .Length would fail. Tests should cover a populated strReturnDate, an empty one using dteReturnDate, and the documented case of the 12th seen on the 9th giving 3.